In the tab manager window code, every inner pin-search loop ends with an if/else whose two branches both just break. The first branch also sets limit to true when EndSentenceName is not "0". This pattern repeats more than two dozen times and hides what the code actually does: it sets a flag, then always leaves the loop. I want these blocks simplified so the single exit is obvious to a reader. Behaviour must not change: limit is set under the same condition, and the loop is left at the same point.

Inside the nested loops of this tab manager window code there are many small searches over objects named o3, o31 and o5. In each one, once a matching element is reached, the code tests whether its EndSentenceName is not "0". If so, it sets limit to true and breaks. Otherwise it goes into an else branch that only breaks. Both paths end with the same break out of the same inner loop, so the else exists only to hold a duplicate exit.

No single block has a bug. The trouble is that the pattern is copied in many places, in at least two indentation depths and for three variable names. Each copy makes a reader check both branches to confirm they leave the loop the same way. A nearby comment already says the pin loop is left after the first pin with a matching name. The code should make that plain: the only conditional thing is the flag, and the exit always happens.

I plan to keep the if and its body, limit = true, and move one break to just after the if so it applies on both paths. That is the smallest rewrite that keeps behaviour exact. I could instead fold the whole thing into a single assignment such as limit = o3.EndSentenceName != "0". That is not equivalent, though, because it would reset limit to false when the name is "0", and limit may already be true from earlier. Keeping the if keeps the flag's one-way nature. I also do not want to factor these loops into a helper method yet. The surrounding switch cases differ in which object and collection they use, and that refactor deserves its own careful look rather than riding along with a mechanical cleanup.

Edge cases to keep in mind. The break must still bind to the same enclosing loop. That holds because it stays at the same nesting level inside the loop body, just outside the if. The break following each inner loop's closing brace, which leaves the pin loop, is untouched, so control flow at that level is unchanged. The string comparison against "0" stays exactly as it is, including its behaviour for null or empty names, whatever that currently is.

Nothing outside these blocks needs changing. Every occurrence must be handled consistently, though, so I will search the file for the remaining if/else-break pairs on o3, o31 and o5 and treat them all the same way. That avoids leaving a mix of styles. Other files probably use similar loops, but I will leave them for a separate pass after checking.

For tests, what matters is that limit ends up true exactly when the first matching pin has an EndSentenceName other than "0". It should stay at its previous value otherwise, and later pins should never be visited. A characterisation test would go through a few of the switch cases with pin lists covering both outcomes, plus a case where limit starts true and the match has "0". It would assert the final flag and whatever result the method reports, and confirm the results are identical before and after the cleanup.